The region list gives the wrong Spanish name for the Republic of the Congo (COG). It shows "República Democrática del Congo", which is the name of the other Congo (COD). Spanish-speaking users who pick a country therefore see the two states confused. The Spanish entry for COG should just read "Congo", the same as in the other languages.

Each AlsaDexRegionModel entry in EvvovikRegions takes a three-letter code, a numeric code and then six localized names. A test reads these names back as EnUSName, EnGBName, DeDEName, FrFRName, EsESName and ItITName. For COG ("178"), the fifth name, the Spanish one, is "República Democrática del Congo". That describes the Democratic Republic, which already has its own COD entry with the Spanish "Congo (RDC)". It looks like a copy slip. The COG row is a single literal, so the fix is to set its Spanish name to "Congo", matching the English, French and Italian entries. The German name "Kongo" stays as it is. No other rows need to change, but I still need to check whether anything keys off the Spanish display names, such as sorting or lookups by name. After the fix, COG in Spanish would no longer carry the "Democrática" name.

A test should find the COG region by ThreeLetterCode and check all six names in order. That way it pins the Spanish fix and also guards the other languages against the same kind of slip.